The code that stores protected setting values does not build for every target the project needs, because of the call it uses to detect Windows. It should build everywhere, while keeping its behaviour: protect on Windows, and fall back to plain text off Windows.

Today both the protect and unprotect paths branch on OperatingSystem.IsWindows(). Off Windows, protecting returns the plaintext unchanged. Unprotecting returns an unprefixed value as stored, but returns "" for a value that carries Prefix, since that value cannot be read there. The helper only exists on newer runtimes. The project probably has to build for one that lacks it, perhaps because the WinForms tests run off Windows. I will compare Environment.OSVersion.Platform with PlatformID.Win32NT instead, because that check is available on every runtime.

The check has to be inverted carefully so that each early return keeps its meaning. Every current Windows version reports Win32NT. Unix and MacOSX report other values, so they still take the plain-text path. On newer runtimes the platform analyzer may no longer treat this check as a Windows guard, so the warning state around the protected-data calls still needs a look.

A test should pin down the off-Windows behaviour. Empty input gives "". Protecting returns the input unchanged. An unprefixed stored value comes back as is. A prefixed value comes back as "".